This block still compares the editor view type against a flow-chart value that no longer matches the editor's two view modes, minimal and full. In the minimal view, a block's inline comment should be shown in its reduced form and its quick-command link should have a transparent background, as other blocks already do.

Right now this block decides two things by comparing `View.Canvas.Settings.EditorViewType` with `EditorViewType.FlowChart`. One is whether `InlineCommentEditor` runs in `MinimalMode`. The other is whether the quick-command link gets `Color.Transparent` or the block's `BackgroundColor`. The related files are moving to a single naming for view types, `Minimal` and `Full`. The filter-instance block sets `MinimalMode` from `EditorViewType.Minimal`, and the expression editor and port code check `Minimal` as well. The `FlowChart` name here is probably out of step with that enum, so it either fails to build or never matches the reduced view. The fix is to compare against `EditorViewType.Minimal` in both places, so this block behaves like its siblings.

I am not adding a separate helper or a new flag. The other files compare the setting inline, and keeping the same form makes the set consistent. Several sibling files also add an `AVSSettings` alias for `WelreVio.DRAMEVANSettings`. This file also adds an `ArrowDirection` alias from `ConnectionLines`, which is probably used further down. A test should check two cases. In the minimal view, the comment editor is in minimal mode and the link background is transparent. In the full view, the comment editor is not in minimal mode and the link uses the block's own background colour.